The runner's `look` and `show` reports do not tell a test enough to play a round like a player. `look` guesses the next platform from z positions, which may not match the platform the hop actually ends on. It gives no angle or drag for a platform's fruit or shooter, and says nothing about the tutorial's turning lock or its wait. It also omits the background, tube meshes and finger. `show` lists the sign and wheel balls without saying which icon each one shows, and does not give the wheel's turn. Tests need all of this to steer rounds and check the screens.

Today `Look` takes the live platforms, sorts them by `GetZPos()`, and drops any that lie more than 0.05 behind the ball. It calls the one within 0.05 of the ball "at the ball" and numbers the rest "next 1" to "next 3". Each line gives the platform's angle from the ball and the drag that centres it. Fruit, shooter, moving and checker appear only as bare words. A test that wants to collect a fruit or dodge a shooter has no angle to aim at. A test in the tutorial cannot tell whether a drag will turn the pole at all, or whether the ball is waiting to be centred.

I think the numbering is the real weakness. Matching by z is a guess at what the game considers next. The platforms slide one gap towards the ball each hop, so mid-slide the z order and the 0.05 window probably do not always single out the platform the hop ends on. The game already knows the answer. `player.GetLastPlatform()` is the platform last landed on, and its `completed` flag says the landing happened. I will keep the list in the game's own order, as MovePlatforms and the tutorial read it, and take "next 1" as the entry after the last landed one. If nothing has been landed on yet, the last platform is null, or it is no longer live, I fall back to index 1, the one after the start platform. That relies on Setup clearing `completed` at a round's start, so a stale flag from the previous round does not shift the count.

I will walk from `next - 1` to `next + 2`. The entry before next is printed as "at the ball" only if it really sits within 0.05 of the ball's z. I will add a "landed" tag so a reader can see which platform the count is anchored on. I considered keeping the z sort and only adding fruit and shooter angles. I rejected it because tests steer by "next 1", and a wrong label there turns into a wrong drag.

The angle and drag sum moves into a small helper, `Aim`. It formats "at D deg (centred|to the right|to the left), move DX" and applies the OnDrag scale and the inverted sign. I call it for the platform itself, for `GetSpotPos()` and for `GetShooterPos()`. The platform line strips the leading " at " so it reads much as it does today. In the tutorial I print whether turning is open, meaning `tutorialAllowRotation` is set and `tutorialPlatformsHit >= 2`. When `tutorialMoving` is false, I also say that the ball waits for next 1 to be centred.

The marketing state goes on its own line. It gives whether the background sprite is shown, its texture size and scale when a sprite is loaded, how many spawned tubes have their mesh renderer disabled, and whether the finger is active. `GetComponentInChildren<MeshRenderer>(true)` has to include inactive children, or hidden tubes could come back null. A null background sprite must print nothing rather than throw. In the UI dump, any Image on an object whose name ends in "Ball" reports its sprite name, or "none". The object named "Wheel" reports its local z turn.

Tests should pin several things. In the tutorial, a drag before two hits leaves the pole at zero and `look` says "turning locked". Once the ball waits, "next 1 to be centred" appears, and the drag `look` gives for next 1 actually lets the tutorial go on. In a normal round, steering by next 1's drag keeps the ball landing, and steering by the fruit's drag collects it. With inverted controls the given drag must still centre the platform. Finishing the tutorial should leave level 1 saved in the prefs, which needs the level number saved when the tutorial ends.